The PO-and-plan report tests seed every receipt and order with work kind 1 (본작업). Records whose work kind is blank are never exercised, although the other report tests treat blank as main work too. If this report counted only work kind 1, its tests would still pass while real blank records silently dropped out of its totals. The fixture should include blank-kind records alongside kind-1 ones, so the tests fail unless blank counts as main work here as well. The expected figures should stay the same.

The fixture `ReceiptsAndAnOrder` inserts three T_PO_IN receipts: ST-1 and ST-2 with PSEL '1', and ST-3 (바이어1, 박영업, 편직 7 YD), also with PSEL '1'. It inserts one T_ORDER, F-1 of ST-1 for 편직 80 YD, again with PSEL '1'. Every row carries the explicit main-work code. So nothing in these tests tells apart a report that filters PSEL = '1' from one that accepts '1' or blank. The delivery report tests already state the rule, 본작업 = PSEL 1 or blank, and I want this report held to it.

I'd rather not add new rows, because every expected total in the file would then need reworking. Instead I blank two rows that already exist. ST-3 becomes a receipt with PSEL '', and F-1 becomes an order with PSEL ''. ST-1 and ST-2 stay at '1', so the receipt totals mix both forms. If blank is handled as main work, every existing assertion keeps its figure. If it isn't, ST-3's 7 YD drops from 바이어1/박영업 and F-1's 80 YD drops from the order side, and the tests fail. That covers both the T_PO_IN path and the T_ORDER path in one small edit. I also update the summary comment so it says which rows are blank and that blank still means 본작업.

One edge case is that I am using an empty string, not NULL. Whether the report's queries treat a NULL PSEL the same way still needs a look. Real data may hold either, but I'm not widening the fixture to NULL here. Similarly, if this report also has a 샘플 (PSEL 2) option, blank rows should probably stay out of it. Any such assertion should still hold with ST-3 and F-1 blank.

I also need to check the report's own query conditions for the main-work filter. If they match PSEL '1' only, they must change so blank is included, matching how the other reports in this batch read it. What the tests should pin down is unchanged totals: ST-3's 7 YD still counts under 바이어1 and 박영업, and F-1's 80 YD order still shows against ST-1, with the main-work filter applied.